The test comments keep pointing to "the first commit's" BLL classes and Cr/Db rule. That history reference means nothing to a reader of the code and will mislead once the code moves on. The comments should describe what the tests exercise, the screens' BLL classes and balance rule, without naming any particular past commit.

The comment above the frmAccount test describes the party's balance shown as "700 Db" and attributes the Cr/Db rule (> 0 gives CrTerm) to "the first commit". That wording ties the test's intent to repository history instead of to the behaviour under test. The rule the test checks is the one the screens apply, and that is what a reader needs to know. I'll call it "the screens' Cr/Db rule" and leave the rule text and the rest of the comment as they are.

The same phrase appears in the header comments of the masters, lookup, manufacturing and Ultimate process test classes, each describing "the first commit's BLL classes". Those need the same fix, reading "the BLL classes as the screens call them", so the suite stays consistent. This is comment-only. No assertions or behaviour change, so no new test is needed. Existing tests should still compile and pass unchanged.